In the symbol matrix code, the size flag is called `bigorsmallwaves`, and it is passed through the constructor, `PlaceBits` and `ReadBits`. The name doesn't say which value means which layout, so every reader has to trace `DrawRings` to find out. Several `BitBuffer` variables and parameters are also named `matrica`, `m` or `maska`, which read like matrix or mask objects when they are plain bit buffers. I want these renamed to say what they hold, with identical behaviour, so the placement and reading logic can be followed and reviewed without decoding the names.

The flag does three things. It picks the ring radius `c`, which is 6 by default and 4 when the flag is true. In `PlaceBits` it also shifts the start offsets for the bottom and left sides, from `-c+2` to `-c+1`. In `ReadBits` it decides whether cells where the coordinate is a multiple of 16 are read: the condition `(n % 16 != 0) || flag` reads those grid-line cells only when the flag is set. So true means the smaller symbol with no skipped grid lines. "bigorsmallwaves" names the choice without naming the answer. I'm calling it `compact`, because the true state is the smaller layout.

I'm keeping it a bool rather than turning it into an enum. The rename should not change any signature shape or force callers to convert values. A boolean "compact" reads naturally at the call sites, and an enum would spread the change well beyond this file for no real gain.

The buffers come next. In `PlaceBits` the `BitBuffer` parameter is called `matrica`. That is misleading in a class whose real matrix is `mask`. In `ReadBits` the local buffer being filled is just `m`. Both hold the same kind of thing, the stream of data bits, so I'll call both `bits`. In `BitBuffer.AppendBuffer` the parameter is `maska`, but it is another `BitBuffer` whose `bits` field gets concatenated. I could call it `bits` there, since `this.bits += ...` still names the field, but `buffer` is the natural choice. I'm leaving `ReadBits`'s `maska` parameter alone, since it really is a `SymbolMatrix` that gets sampled. I'm also holding off on `nBrojac` and the other counters for now. This change is about the names that actively mislead.

The comments need updating with the names. `DrawRings` says the radius is 4 "when bigorsmallwaves is set", and the `ReadBits` loop says grid-line cells are read only when that flag is set. Both should name `compact` so the documented rule and the code agree. The `<param name>` doc tag on `PlaceBits` has to follow the parameter rename, or the XML doc will warn. I also need to check that no local called `bits` already exists in `ReadBits` or `PlaceBits`.

One edge case: C# parameter names are part of the call surface when callers use named arguments, such as `bigorsmallwaves: true`. I need to check the callers of the constructor, `PlaceBits`, `ReadBits` and `AppendBuffer` for named arguments and update any that use them. Positional callers are unaffected. The neighbouring files are getting the same treatment, for example `rage` to `candidate` and `li` to `segment` or `point`, so the overall direction is consistent.

Nothing in the logic changes. No condition, bound or arithmetic is touched, and the `% 16` test and the `c` values stay exactly as they are. A test should pin that down. It should build a matrix for both values of the flag, place a known bit pattern with `PlaceBits`, and read it back with `ReadBits`. The resulting cells and the read-back buffer should match what the current code produces. Cases where the buffer length is not a multiple of four matter here, because the remainder stays in the buffer and an empty `TakeFront` yields 1. `AppendBuffer` should still concatenate its argument's bits onto the receiver unchanged.